Methods that take a RadioDataStore name that parameter inconsistently: "packet", "program", "conventionalDlRoot" or "list". The name misleads readers about what gets passed in. Every such parameter, ZoneGridControl.BindZones included, should carry one consistent, descriptive name, and behaviour should not change.

In ZoneGridControl, BindZones takes a RadioDataStore called "packet" and only calls GetZones on it to feed the grid. The other helpers that take the same type use "program", "conventionalDlRoot" or "list". None of those names says what the object is. Readers are left wondering whether a packet or a program object is expected, when it is always the same data store. I'm renaming the parameter to "store" everywhere, which matches the type name. I'm not renaming the type itself, because that would reach much further.

This is a rename only. The grid still clears its DataSource, keeps AutoGenerateColumns off and then rebinds to the store's zones. The matching renames go into ZoneManager, ChannelListBuilder and ModelCatalog, including the param doc tags. Callers pass the argument by position, so they probably need no edits, but any caller using named arguments such as "packet:" has to be checked. No new test is needed beyond the build and the existing zone-grid behaviour.